The generated business-object classes refer to their base classes by short name, such as DonneeExterneObject or TiersObject. A short name can resolve to the wrong type or become ambiguous when another namespace or a nested type has the same name. The generator should emit base-class references that always bind to the intended type.

Today BulletinDonneeExterneObject derives from DonneeExterneObject by short name. Its nested Factory.FactoryContext derives from DonneeExterneObject.Factory.FactoryContext the same way. The compiler finds the right type only through namespace lookup and the usings at the top of the file. That works until some imported namespace, or a nested type reachable from the derived class, introduces the same simple name. The other generated classes carry the same weakness. Some of them, such as SocieteProfilObject in Dossier, inherit from ProfilObject in PlanPaie, so their base lives in a different namespace.

I will have the generator write the base type fully qualified with its namespace, for example AlteTra.Velnefen.LienPaieExterne.DonneeExterneObject. The nested FactoryContext base gets the same qualified prefix. A global:: alias would guard against even more shadowing, but a plain namespace prefix is probably enough here. Adding more using directives would not remove the ambiguity.

Because this is generator output, every derived object and context needs regenerating, including abstract intermediates like this one. A test should regenerate the classes and check that they compile. It should also check that each FactoryContext still chains to the correct base constructor.